The PFR module's view code still refers to the old names of shared enum members: FormType.Reporting, FormType.WorkerStateReporion and ModuleType.PFR. Those members have been renamed in the shared enums, so this code no longer builds against them. It needs to use the current names so the module compiles again. Form filtering, view selection and report-selection routing must behave exactly as they do now.

This view model uses enum values in three places. First, it builds the list of reporting forms, keeping those with a label and the ordinary reporting type. Second, a switch maps each FormType to a view name, with the ordinary reporting type falling through to PfrDocumentView alongside default. Third, HandleSelectReport returns early unless arg.Module is the PFR module. The shared enums now spell these members FormType.Report, FormType.WorkerStateRequest and ModuleType.Pfr. So the old references to Reporting, WorkerStateReporion and PFR no longer resolve. Another PFR file that sets Module on the import event args needs the same rename to ModuleType.Pfr.

The fix is a straight rename at each use. I won't add aliases or obsolete members to the enums, because that would keep the misspelled WorkerStateReporion alive. The switch keeps its case order, and Report stays grouped with default, so unknown types still land on PfrDocumentView. I should search the rest of the solution for remaining uses of the old names and update any found. A test should check three things: a labelled Report form passes the filter; WorkerStateRequest maps to WorkerStateRequestView; and HandleSelectReport ignores arguments whose module isn't Pfr.